Spells cast by NPCs in fights cost and do the wrong amounts. The "AddP" properties for ling cost, cooldown and spell power are bonus fractions, but the game multiplies by them directly. A disciple with no bonus gets free spells that restore nothing. The panel check, tooltip, actual cost and healing should all use the base value scaled by one plus the bonus.

In the thing-info panel, the spell buttons decide whether a click can cast. They compute lingcost as skilldef.LingCost * npc.GetProperty("NpcFight_SpellLingCostAddP"). The name suggests an added percentage, so with no bonus this is probably zero. Then lingcost <= npc.LingV is almost always true, and the button casts even when the NPC cannot pay. The same misreading appears elsewhere: in the skill description built by GetSkillDesc (cost, CD, damage and heal values), in the fight body's ling deduction, and in the Health branch that calls AddLing on the target. All of them need the same fix, 1 + property. If only the panel changed, the UI would gate on one cost while the deduction charged another.

I'm not changing the property's meaning or its defaults. That would affect every other reader of those properties, which still need a look. The test should cover two cases. With ling one below LingCost, the click leaves the mode at Select. With enough ling, casting on a drained friend restores exactly skill.Value.